The two Excel exports for the ЭМТ-303.1 report, the TNM version and the clinical-classification version, go wrong when they write the data block. After copying the dt2 rows, the code writes a row number and the "Бүгд: " label into the slot just past the last data row. That slot is probably outside the array, and the grand total is placed on the sheet separately anyway. Both exports should write exactly the dt2 rows, with a single total on the sheet row right after the data.

In both export routines, dt2 is copied into the rows array with a nested loop. After the loop, row equals dt2.Rows.Count, and the code then sets rows[row, 0] to row + 1 and rows[row, 1] to "Бүгд: ". If rows is sized to dt2.Rows.Count, which I still need to confirm where it is allocated, those two writes are out of bounds and the export throws before the sheet is filled. If the array is larger, they leave a stray numbered "Бүгд" line in the data block.

The later code already handles the total on its own terms. rCnt2 = dt2.Rows.Count + 6 points at the first sheet row after the data; with 10 rows, the data fills rows 6–15 and the total goes on 16. So these trailing array writes are either harmful or redundant. I'm dropping them instead of enlarging the array, so the total is built in one place. I'm doing the same in both methods, since the code is duplicated. I also want to check that whatever writes the total row still puts a label or number where the removed lines did, if the layout needs one.

While I'm in the same setup blocks, I'm removing the explicit (Excel._Worksheet) cast on wkb.ActiveSheet in both methods. Assigning it directly to ws should behave the same, provided ActiveSheet comes back as a dynamic object under the interop settings, and I should check that it compiles.

A test should export each report with a known dt2 and check three things: no exception, data on sheet rows 6 through Rows.Count + 5, and exactly one total on row Rows.Count + 6. An empty dt2 is the edge case to try.